The Estimate form is an empty window today. Users need to write an estimate on the same bill screen New Order uses, with lines typed the same way. The estimate should be saved as an estimate that moves no stock, given its own running number, and printed on the estimate report, so that Estimate Search can find it and reprint it later. Estimate II should work the same way.

frm_Order's paid-bill save path calls OrederMethod directly in three places. InsertOrderInfo takes the header and Config.ROUNDOFF, Insertorderdata takes each grid line, and Deleteorder rolls the header back when some lines fail to save. The bill-number refresh calls SalesInfoMethod.select_lastsaleseNo with the book id and the selected sales group. An estimate form that inherits all of this would still write orders and number them as sales.

Copying the whole bill form into frm_Estimate would duplicate the grid, the tax and the totals logic. I would rather route the four storage calls through protected virtual methods on frm_Order. Their defaults keep today's calls exactly: the same ROUNDOFF argument, and the sales-group SelectedValue still read inside the number lookup, so the existing caught exception when the combo is empty behaves as before. frm_Estimate then derives from frm_Order and overrides them with EstimateMethod. Each SalesInfoData and SalesDataData is mapped onto the estimate records. The override for the next number drops the sales group. cb_paymentDone and cb_gst have to become protected so the subclasses can reach them. The designer file, the Print override and frm_Estimate2 change alongside.

Tests should save a two-line estimate through the real form and check several things. No stock moves, and the items' balance stays at the opening 100. An estimate header and its lines are written. The report that comes up is the estimate report. Estimate Search should then find the estimate. Order saving should be checked too, to confirm it is unchanged.